The member-service renewal page no longer builds against the current shared payment enums and the membership business layer. Its payment-type drop-down refers to PayType members (X, Y, POS, ALBB, WXZF) that the enum apparently no longer offers. The call to productService.Renew passes the new-record id in a way that no longer matches the method. The file also carries several using directives for Payonline and Membershop namespaces the page does not need. The page should compile again and offer cash, MasterCard, debit card, offline Alipay and offline WeChat Pay as payment choices.

Right now the method that fills ddlPayTypes adds five ListItems. Each one takes its text from PayTypeConverter.Convert_Value_ToText and its value from the numeric form of a PayType member, ToString("d"). The members it uses are X, Y, POS, ALBB and WXZF. The renewal path declares sNewRID as null and calls productService.Renew(thisEntity, this.SystemConfig, ref sNewRID). It returns true on success. On failure it relies on sNewRID holding the error text, as the comment there explains. The failures are compile errors, not runtime bugs. The PayType enum in PRINENOR.BizComponents.SystemBasic.Entities.Enums.Payment now names its members Cash, MasterCard, DebitCard, Zhifubao_Offline and Weixin_Offline. Renew probably now declares its last parameter as out. Sibling pages such as the withdraw and product-service list pages are being moved to the same member names and to out parameters, so I'm following the same pattern here.

My mapping keeps the order and position of the entries: X becomes Cash, Y becomes MasterCard, POS becomes DebitCard, ALBB becomes Zhifubao_Offline, and WXZF becomes Weixin_Offline. Item text still comes from PayTypeConverter, so I'm not hard-coding labels. I could cast raw integers to get the old values back, but that would hide the meaning and break quietly if the enum is renumbered. Still, the numeric values behind the new names need a check against what is already stored for renewals. If they differ, old records would show a different payment type than before. For Renew, I'm switching to out and leaving the error-text convention as it is. The sNewRID = null initializer becomes redundant but does no harm. I'll keep it, because the comment about error text still describes the failure branch.

I'm also dropping the usings that nothing on the page uses: the Payonline Trans, Launcher, Models and Timeout namespaces, plus Membershop.Core.Utility.Constant. These may no longer resolve, and keeping them would block the build for no gain. Before removing each one, I'll confirm no type from it is referenced elsewhere in the page's code-behind or designer file. Any other caller of Renew in the project also has to move to out, and that needs a look.

A test should check that the drop-down holds exactly five items, in the order cash, MasterCard, debit card, offline Alipay, offline WeChat. Each item's value should be the numeric string of its PayType member, and each text should be what PayTypeConverter returns for that value. For renewal, one case should cover Renew returning true. Another should cover Renew returning false, where the page still receives the error text through sNewRID.